Closing a wizard page while it is the page on screen (Monitoring through its close button, Incoming Transfers through either of its close buttons, or the Stations page when monitoring is hidden) can leave the tab control in a bad state, with its selection pointing past the pages that remain. The wizard should instead land on the Welcome page whenever the visible page is closed, the way hiding all tabs except Welcome already behaves.

Today each close handler calls tbcIO.TabPages.Remove directly on its page: upbMonitoringClose_Click removes tabMonitoring, upbIncomingTransferClose_Click removes tabIncomingTransfers, and HideTabMonitor removes tabStations. When the removed page is the selected one, nothing moves the selection first, so the control has to cope with its selected index pointing past the end of the collection. HideAllTabsExceptWelcome avoids this by selecting Welcome before removing pages, and that is the behaviour I want everywhere.

Rather than repeating that logic in each handler, I'll write one private helper and call it from all three places. It selects tabWelcome only when the page being closed is tbcIO.SelectedTab and Welcome is still among the pages. If Welcome has already been removed, I skip the reselect and just remove. After changing the selection I call Application.DoEvents so the switch is processed before the removal. That call pumps messages, so reentrancy through the close buttons is worth keeping in mind. Closing a page that isn't selected must behave as before. A test should close the selected Monitoring, Incoming Transfers and Stations pages and check that Welcome ends up selected and the index stays in range, and it should also close a background page and check that the selection doesn't change.